When a scene is built from code, the in-game multiplayer and test-ship scenes only get a GameManager. Other scene-level managers such as the network spawn manager, pooling and the in-game camera are missing. Scripts that point at a manager can also end up with their own private copy instead of the scene's single instance. Each scene should hold exactly one of each of its managers, and every reference should resolve to that instance.

Right now the registration for sceneName_multiplayerInGame and sceneName_testShipScene lists only GameManager. InGameNetworkSpawnManager, PoolManager and CameraManager_InGame never get placed. The loader's field filling matters here. When a serialized reference can't be found on the owner or among the scene's objects, it falls through and builds a new prefab or object of that type. So a field typed as a manager quietly gets a fresh duplicate. That is worse inside prefabs: a prefab passes no scene, so it can't share anything and always makes its own copy. I'll add those three managers to both in-game scenes. I'll also register every manager class in SceneLoader.Managers from Register, so the loader knows never to fabricate them. Such a reference either finds the scene's object or stays null.

Registering the set from this file keeps game-specific knowledge out of the generic loader. It also repeats the type lists I already write per scene. The set has to be filled before any Add call builds a scene, so it goes first. The tutorial's namespaced TutorialManager needs its full name. A test should check three things: each in-game scene ends up with exactly one instance of each manager; a component referencing PoolManager gets the scene's instance; and a prefab referencing a manager gets null, not a nested copy.